The result screen code still spawns its effects with redundant casts and throwaway names. Each Instantiate call on the spark effect, the award effect and the flying star is followed by an "as ParticleSystem" or "as StarController" cast. The results are held in variables named rep1, rep2 and rep, which say nothing about what they hold. The wanted outcome is cleaner, self-describing code in these spots, matching the tidy-up happening across other controllers. Nothing the player sees should change.

In the result screen's completion callback, the code instantiates sparkEffect, positions it at scoreLabel, scales it to 0.7 and parents it under gameController. When playerData.best is above zero and isNewRecord is true, it also instantiates awardEffect. In the star-to-gift recursion, it instantiates starController, places it at starCounter with a 0.4 scale, parents it and calls Move. Every one of these Instantiate calls is followed by an "as" cast to the type the serialized field probably already has. The generic Instantiate already returns that type, so each cast only restates it, and it would quietly give null if the types ever drifted apart.

I am dropping the casts and renaming the locals to spark, award and star, so each name says what it holds. The other option is to keep the casts and only rename, but that leaves the same noise the other controllers are shedding in this sweep. RocketController and LandController are having the same casts dropped, so this keeps the style consistent. Before I drop each cast I need to confirm that sparkEffect and awardEffect are declared as ParticleSystem and starController as StarController. If any field were typed as Object or GameObject, removing the cast would change the inferred type, and the later calls on it would stop compiling.

Behaviour must stay the same: the same positions, scales, parents, sound effects and recursive counter decrement. There is no logic to unit test here. A check should confirm the project compiles and that the result sequence still shows the spark, the new-record award and the stars flying to the gift.